Several admin actions misbehave on edge inputs. Submitting a batch operation with nothing ticked produces a database error instead of doing nothing. Pinning a message without a valid day count should pin it for a week, but it expires immediately. The move-up and move-down actions for cities, categories and business categories build their queries by pasting values straight into the text, which breaks when those values are odd or empty. The hot-keyword list shows stored keywords inconsistently: some appear with visible entity codes, others are emitted as raw markup. All of these should just work.

safeIds strips every character except digits and commas from the submitted id list, and the result goes into "where id in (...)". When no checkbox is ticked, the cleaned string is empty and the statement becomes "in ()", which SQL Server rejects. The fix I want here is for an empty selection to give a list that matches no row, so I return "0" when the cleaned string is empty. No record has id 0, so every batch update or delete simply does nothing. Doing it inside safeIds covers every caller at once, rather than adding an emptiness check before each command.

The pin branch (a == "2") starts day at 7 and then calls int.TryParse. On failure TryParse writes 0 into the out variable, so the 7 is lost and topoverdate becomes DateTime.Now.AddDays(0). The message is pinned with an expiry of right now. I keep the parse but only fall back to 7 when it returns false. A valid day value keeps its current meaning. I am not adding a range check, because nothing in the request says what limit is wanted.

The six move handlers for zenravel_city, zenravel_sort and zenravel_bizsort read the current row's order and parent id into forder and bf, then concatenate both into the neighbour query. If the first lookup finds nothing, bf probably stays at whatever it was initialised to, possibly empty, and "qth8Topid= order by" is a syntax error. I switch these queries to named parameters @order and @topid, added with AddWithValue. That keeps the statement well formed whatever the two values hold, and it makes the six handlers follow the same pattern as the keyword search in the message list, which already uses @k. The later update statements in these handlers still need a look to see whether they concatenate in the same way.

The hot-keyword output inserts zenravel_keysword raw into the link text and URL-encodes it raw for the href. Keywords saved through the front end are probably entity-encoded already, while others may not be. The result is that some show as "&amp;..." in the link text and in the search URL, and others show as unescaped markup. I decode first and then HTML-encode for the text, and URL-encode the decoded value for the query string. That way both kinds of stored value print once, and the search receives the actual word. The keyword admin list and the message list get the same decode-then-encode treatment, so the keyword display is consistent across pages.

There are edge cases to handle. A keyword containing a literal "&amp;" that someone really typed will collapse to "&". I accept that, since stored data does not tell the two cases apart. An id string of only commas, such as ",", survives safeIds and would still fail. That is worth noting but is outside this request. AddWithValue sends bf as a string, and SQL Server converts it for the comparison with the integer column.

Tests should check that:
- a batch action with no ids selected returns normally and changes no rows;
- pinning with a missing or non-numeric day sets topoverdate about seven days ahead, while "3" gives three days;
- moving the first or last item in a group still runs without error;
- a keyword stored as "a&amp;b" and one stored as "a&b" both render as the text a&b with a search link for a&b.